The audio source misbehaves in three ways. Starting the audio task turns the source on even when it has not been activated. A failed device read surfaces wrapped in an AggregateException instead of the real error. Subscribers get the encoded byte count rather than the sample duration in samples per channel, which breaks timestamp pacing for consumers.

Right now StartAudioTask sets isActivated to true on its own, so any call starts capture whether or not the source was activated. I want activation to stay the caller's decision, so the method should return early when isActivated is false. That means something else, probably the public start path, has to set the flag before calling in. I still need to check those call sites. The read loop blocks on task.Result, which wraps exceptions in an AggregateException. GetAwaiter().GetResult() still blocks, but it rethrows the original exception, so whatever handles read errors sees the real type.

The larger bug is the duration passed to OnAudioSourceEncodedSample. It currently receives encodedSample.Length, which is compressed bytes. A consumer probably treats that number as the RTP timestamp step in samples. I'll pass pcm.Length divided by formatManager.SelectedFormat.ChannelCount instead, which is samples per channel, assuming pcm holds one element per sample. Tests should pin that duration for mono and stereo frames, and check that the method does nothing when the source is not activated.